The DBF data transfer page needs coverage for the case where the DBF folder set in Web.config does not exist and no DBF files are available. That page should still load and show its DBF selector, not fail. Without a test this can break silently.

The tests in this class start a WebHost through StartHost, which gives back a port, and talk to it with a Send helper that takes a cookie container and reports the HTTP status. As far as I can tell, nothing covers DBFDataTransfer/DataTransfer.aspx when the configured DBF folder is missing. In the test environment that folder probably does not exist, so the file list comes out empty. That is the exact case where code that lists a directory could throw or leave the dropdown unrendered.

I plan a new Fact that follows the pattern already used here. It keeps one CookieContainer across calls and first hits Aspxfromasp.aspx with ixWSID, ixUser_userID and ixuser_username, so the session is set up before the page is requested. It then asserts an OK status and that the markup contains id="ddlDBF". Checking that the control renders is more useful than checking the status alone. The host is stopped in a finally block. I am not creating or faking the folder, because the missing folder is the scenario under test.